Three local variables in the vehicle test form have names that do not say what they hold, which makes the code harder to read and review. The suffix appended to the TProg route line is called `u`. The ECM type just picked in the selection handler is called `before`, which suggests it is the previous value when it is the new one. The adapter and speed check result is called `range`, though it is a blocking message. Rename these so each name matches its contents. Displayed text, messages and behaviour must stay exactly as they are.

This is a readability cleanup with no behaviour change. Three locals in the form carry names that mislead, and the fix is to rename each of them inside its own scope. Every expression and every string that gets built stays the same.

The first is in the summary list. When the image's module has a Tprog profile, the code builds a short suffix: " · ATAHS" when the protocol selection is ATAHS, " · 1M" for J1939:Baud=1000, and otherwise " · UDS (ISO-TP)" if p.Uds is set, else empty. That suffix is appended to the "Route" entry. The name `u` tells a reader nothing, and it looks as if it might mean UDS only, when it covers three cases. I'll call it `routeSuffix`, since that is all it is.

The second is in ecmType.SelectedIndexChanged. The handler clears ready.Checked, reads SelectedEcmType into `before`, and then calls SyncProtocols. Because the value is read after the selection has changed, it holds the newly chosen type, not the old one. The Append message confirms this: "ECM type selected: "+before. The name invites someone to "fix" the message or to assume the old value is kept around. I'll rename it to `chosen`. The value is read before SyncProtocols and RebuildTprog run, and that order stays as it is. Both renames are plain token swaps within an expression, so the three message branches come out the same.

The third is in the readiness check. TprogSpeed.Block(proto, adapter API, profile) returns either null or a message explaining why the offered rate cannot be used. The result is stored in `range` and returned if it is not null. "Range" suggests a numeric span, not a reason to block. `speedBlock` matches the method it comes from and the way it is used, as an early-return message.

I don't want to use a broader refactor here, for example extracting the route-suffix ternary into a helper or wrapping the protocol string comparisons. That would change the structure and open questions about SelectedItem casts for no real gain. A rename keeps the change small enough to check by eye. All three names are method locals, so nothing outside their blocks refers to them. I still need to check that none of the new names shadows a field or another local in the same method. That looks unlikely; the compiler will catch a clash with another local, but not a field being shadowed.

Nothing else has to change. For verification, the existing display and message text is the contract. A test, or a manual pass, should confirm that the Route line still reads the same for the ATAHS, 1M, UDS and plain CAN or ATA cases. It should confirm that picking an ECM type still logs the selected type with the "file needs" detail, or the no-route text, or "ECM type cleared." when nothing is selected. It should also confirm that a blocked speed still returns TprogSpeed.Block's message unchanged.